The response schema builder produces schemas that are wrong or unusable for common property types. A `List<T>` (or another single-argument generic collection) is not emitted as an array. Nullable value types, `DateTime`, `DateTimeOffset`, `Guid` and enums do not get sensible JSON types. Nested objects, whether direct properties or array items, lack the `required` list and `additionalProperties: false` that strict structured output expects at every object level. A type that holds an array of itself should not recurse without end. The schema should describe these models correctly so responses validate against them.

Today the property builder treats a property as an array only when `PropertyType.IsArray` is true, and then takes `GetElementType()`. `GetTypeName` has the same limit. It returns "array" only for `IsArray`, "string" only for `string`, and never unwraps `Nullable<T>`. So a `List<int?>` is not typed as an array, and `DateTime`, `Guid` and enums probably fall through to whatever the later checks return, not to a type that matches how they serialize. Nested objects get a `properties` map from `BuildNestedProperties` but nothing else. Strict schemas need every object to list all of its keys as required and to forbid extra keys, so nested levels currently fail that rule.

I want `GetTypeName` to be the single place that decides a type's JSON kind. The array test in the property builder should ask it for "array", not repeat its own `IsArray` check. Inside `GetTypeName` I unwrap nullables first. I map `DateTime`, `DateTimeOffset` and `Guid` to "string", because they serialize as strings. I map enums to "number", because the default serializer writes their numeric value. A type counts as an array if it is an array, or if it is a generic type with exactly one type argument that implements `IEnumerable`. That excludes `Dictionary<,>`, and `string` is not generic, so it still maps to "string". The element type is then `GetElementType()`, falling back to the first generic argument.

For nested objects I set `required` to the keys of the built properties and set `additionalProperties` to false, in both the items branch and the direct-object branch. The items branch has no guard against the declaring type, while the direct branch does. A `Line` holding `Line[] Children` would recurse forever, so the items branch needs the same check against `propertyInfo.DeclaringType`. At that point the items stay a bare `{"type":"object"}`. This guard only catches direct self-reference, not longer cycles.

The test should pin the exact serialized schema. It should cover `List<int?>` as an array of numbers, `DateTime` as a string, `DayOfWeek` as a number, and nested `Line` objects with `required` and `additionalProperties` at both the items level and the direct-property level. It should also show that the self-referencing `Children` becomes an array whose items are a plain object.